The customer count queries for csLogCust and csLoginMain have the schema name "obvedex" written straight into the SQL. Everywhere else the module asks the connection which schema to use. When the zenlebex database is set up under a different schema, these counts fail or read the wrong tables. They should follow the configured schema, as the rest of the code does.

Both methods already open the "zenlebex" connection and call db.GetDBO("zenlebex") into sCompanyDB. Neither one uses that value. The first query reads CustID, MaxCnt and CntP for the one TransKind passed in @TransKind, and the second counts customers grouped by TransKind. Both name obvedex.csLogCust and obvedex.csLoginMain literally. That only works while the configured owner happens to be obvedex. I want to put sCompanyDB in brackets before each table name. Other code already builds names this way, for example [sDBZenlebex].dnBoardCust and [sDBO].csCustSet, so the module stays consistent. Bracketing also copes with owner names that need quoting. It does not change what the queries mean.

The joins, filters and the @TransKind parameter stay exactly as they are. Only the table qualification changes. The owner name is concatenated into the SQL because an identifier cannot be passed as a parameter. It comes from the database config, not from user input. Other hard-coded "obvedex." references in this file probably need the same treatment and are worth a search. A test should point GetDBO at a schema that is not obvedex and check that both queries run and return the same counts as before.